For job 12, the wild boar stage list already lets a player tap a stage cell or its sweep button. The ready-to-fight panel that a stage cell opens cannot be driven, though. So there is no way to press fight from it, or to check that the boar stage's request goes out and that the reply loads the stage's battle. Sweep, formation and close on that panel should be tappable as well.

The panel table describes the boar stage list, Panel_CopyActivList_boar. It has its cells, the stars fields, and the taps for a cell's open and clean buttons and for close. Tapping a cell calls Cell_CopyActivInfoItem_boar.OnClickOpen. That probably opens Panel_ReadyFightAct_boar, but nothing in the table describes that panel, so a test cannot open it under a name or tap its buttons. I will register it next to the list as a view called ReadyFightActivBoar. Its Before hook is Panel_ReadyFightAct_boar.BefofEnter and its After hook is AfterEnter. The spelling of BefofEnter is odd, but the hook name has to match the method, so it stays. The taps are btnFight to OnClickFight, ClickSweep, ClickFormat and ClickClose. This mirrors the existing ReadyFightAct entry rather than reusing it, because the boar panel is its own type with its own handlers.

The test should set up a boar event stage, 401 in chapter 4, and give the user one pet with a boar position. It opens the list, taps its single cell, and then taps btnFight on the ready panel. It checks that CopyActivity.goFight is sent with cid 401. After the reply comes back, the fight start should carry id 401 and part 4.